Application startup fails when the start window's name and the resource locator's name come back empty from the string resources, because an empty URI cannot be loaded. Startup should get past this point instead of failing, since Main already shows WPF_ExchangeRate itself.

InitializeComponent currently sets _contentLoaded, then builds StartupUri from ResourceStrings.StringResources.fGGSVipSix(2536) and a resource locator from fGGSVipSix(2590), and calls Application.LoadComponent with the locator. Both names are hidden strings that read as "" at this point. A relative Uri built from an empty string cannot be loaded, so startup breaks inside LoadComponent before any window appears. I do not need the StartupUri route at all, because Main opens WPF_ExchangeRate directly.

The narrowest fix is to check the locator string with string.IsNullOrEmpty and return early when it is empty. It goes after _contentLoaded is set, so a second call still does nothing. I am not removing the StartupUri and LoadComponent calls, because those names might one day resolve to real values. Application-level resources are probably no longer merged on the empty path, and that still needs a look. A test should confirm that startup with empty names reaches WPF_ExchangeRate without throwing.